Text extraction from composite (CID) fonts is unreliable. When a font has no ToUnicode stream and its codes are glyph ids, the text rebuilt from the embedded font's cmap is wrong: glyph numbers come out as characters, and the lookups are filed under the wrong keys. A Symbol or ZapfDingbats font whose ToUnicode yields a string the face's encoding produces no bytes for can throw instead of just having no byte code. Strings shown with an embedded multi-byte CMap also need to be split correctly into codes and CIDs. Extraction should return the real characters without failing.

The font class builds its code-to-text tables from two sources. One is a ToUnicode stream, when there is one. The other is a fallback to the font program's own cmap. In the fallback, when codes are glyph ids, each cmap entry pairs a character code C with a glyph esm. Today the entry is stored in unicodeMaps[2] under C, with (char)esm as its text and esm as its byte code when it is at most 255. That is backwards. The lookup key must be the glyph id, because that is what the content stream holds, and the text must be the character. So I key both branches by esm and use C for the text. In the glyph-id branch, C also becomes the byte code, and it gets no byte code when C is above 255.

For symbolic faces under ToUnicode, each string is re-encoded into the face's single-byte encoding, and the code indexes the result with [0]. If the encoding gives back no bytes, that throws and the whole table is lost. I read the result with FirstOrDefault instead. An empty result then becomes 0, and the existing rule already stores 0 as no byte code. I prefer this to wrapping the loop in a guard, because one bad entry should not cost all the others.

I also need a way to turn shown bytes into codes when an embedded CMap has codes of mixed length. The minCodeLength, maxCodeLength and encodingMap fields already come from the CMap reader. A new private iterator walks the bytes and yields offset, code, length and CID. It starts with the shortest length, capped by the bytes left, so a short trailing run still forms a code of its own. With no encodingMap, the CID is the code itself. With one, it tries longer candidates up to maxCodeLength, one extra byte at a time, while the bytes last. The first mapped candidate wins. An unmapped code keeps the shortest length and gets CID 0. The summary I write for it says that without a CMap every two bytes form one code. That is only true if minCodeLength is 2 whenever there is no CMap, so I have to check that default before I trust the comment. The decoding and width paths will probably call the iterator, and I still need to check which of them should.

Several renames land here together with other files. The abstract members on PdfBasicFont become FontDescriptor and BaseFontName, and SimpleFont and the new Type3Font already override those names. The CMap reader's Z() becomes ReadMappings(). The font face member becomes ZapfDingbats. The source's lqFgy() becomes GetPostScriptName(), and both BaseFont entries written for a subset use it. None of these change behaviour. They only make the call sites say what they mean.

For edge cases in the iterator, I have to cover a string shorter than minCodeLength and a candidate that would run past the end of the bytes. I must also make sure an unmapped code moves the offset forward by at least one byte, so the loop cannot stall. The symbolic path has to tolerate an empty string from hxb as well as an empty encoding result.

Tests should cover a CIDFontType2 font with glyph-id codes and no ToUnicode, checking that the extracted text is the mapped characters and not the glyph numbers. A Symbol-named font whose ToUnicode holds a character outside the Symbol encoding should load without an exception and store null as the byte code. For the iterator, I want to test a CMap with one-byte and two-byte ranges, an unmapped sequence that gives CID 0 at the shortest length, a lone trailing byte, and the case with no CMap.